The download window has three problems. Its caption does not name the file being fetched. A download into a cache folder that does not exist yet fails. Closing the window does not stop the transfer in progress. The window should show the file name, create the cache folder when it is missing, and stop the download when the user closes it.

Today the form builds fileLocation from cachePath plus the last segment of urlLocation. It deletes any stale copy there and starts the download. Nothing makes sure cachePath exists, so on a fresh machine the write probably fails, and the error path may keep retrying. I'll call IO.Directory.CreateDirectory(cachePath) before the existence check. It does nothing when the folder is already there, so I don't need to guard it. Label2 appears to carry an "[FN]" placeholder that is never filled in. I'll replace it with the same file name used for the cache file, so the window says something like "Downloading shown.bin ...".

For closing, I'll handle Me.Closing and call webC.CancelAsync(). That stops the transfer when the user shuts the window. I still need to check whether webC_DownloadFileCompleted treats a cancelled result as an error and retries or reopens the form, and how the partial file and the pendingDownloadjobs entry are handled. Tests should cover four things. Main should download into a cache that does not exist yet. The label should show the name. An error answer should be retried until the file arrives. Closing during a slow download should stop the transfer.